Tidy up the configuration-common code, where the pattern matching on uplink types redundantly re-casts `uplink` with `as` before adding a filter. The redundant casts make the code noisy and harder to maintain. Behaviour must stay the same, including rejecting unsupported uplink kinds.

In the switch over `uplink`, each case already type-matches (`USBUplink _`, `VectorEthernetUplink _`, `VLANUplink _`, `MirrorUplink _`). Each case then casts again with `as` just to reach `Filters.Add(filter)`. The `as` can never yield null there, because the case label has already matched. Since `Filters` is probably reachable through `uplink`'s declared type, the cast adds nothing, so I can call `uplink.Filters.Add(filter)` directly. This fits the broader cleanup in the namespace: redundant `stream.Close()` inside `using`, inline `out` variables, and dropping casts to `uint` that are no longer needed.

I could collapse the switch into a single call. However, that would drop the `default: throw new ArgumentException()` path for uplink kinds that are not listed, which changes behaviour. So I keep the cases and only remove the casts. A test should check that a filter is added for each of the four uplink types and that an unsupported uplink still throws `ArgumentException`.